Several things go wrong on the answer boxes during play. When a wrong answer is cleared, the reset of box colours is sized by the keyboard rather than the answer, so it can cover the wrong number of boxes or run past the last one. After Reveal moves the right key into a box, that key no longer knows which box it fills. After Remove hides a stray key that was sitting in a box, the hidden key still points at that box. A wrong answer also vibrates and plays its sound once per box instead of once. All of these should behave correctly.

ChangeColorOfIpToNormal ignores its argument and loops over the length of fullword, resetting inputGo[i] for each index. But once the keyboard is set up, fullword is overwritten with the shuffled keyboard string, so the loop is sized by the keyboard and not by the boxes. The right length is realword's, the answer without spaces and '#', which gives one letter per box. I will use realword there and drop the note about fullword's length from the comment where fullword is rebuilt, because only createkeyBoard relies on it now.

The Reveal paths break the link between key and box. In both branches, the one that fills an empty box and the one that takes a key out of a wrong box, the code points the new box at the key, but also sets the key's connectedClass to null. So the key behaves as if it is free while it sits in a box. The fix is to point the key at the box it now fills, inputGo[ranOffset] in one branch and inputGo[wrongInPosCopy[ranOffset]] in the other. I could instead leave keys unlinked once they are invisible or inactive. But elsewhere connectedClass is the record of where a key is, so the link should stay accurate. I still need to check that a revealed box that keeps a linked key cannot hand that key back by being tapped. In Remove the same kind of problem runs the other way: a key in kp gets hidden, but its connectedClass still points at a box. I will clear it right after setActiveFalse. Emptying the box side of that link probably happens elsewhere in that routine, and I should confirm it does.

On a wrong answer, AnsWrongTransitions is called inside the loop that marks each box red. That fires the vibration and sound once per box. I will move the call after the loop so it runs exactly once.

Tests should check these cases. After Remove, a tapped stray key has a null connectedClass and its box is empty. After Reveal, the moved key's connectedClass is the box it now fills, and the old box is left empty. This should be covered both when the key came from another wrong box and when the last empty box needs a key that sits in a wrong box. A further check can confirm that a wrong full answer triggers the wrong-answer transition only once.